The soldier class keeps its AI controller in a field named Solidieraicontrol. The name is misspelled and does not follow the casing of other fields. It sits beside similarly careless locals in the soldier AI scripts, such as obj4, _list, _object, and a GameObject called Player that actually holds the music object. The names should say what they hold, so the AI code is easier to read and search. Behaviour must stay exactly the same.

In Soldier, the protected field Solidieraicontrol is filled in Start with GetComponent<SoldierAI_Controller>(). It is then used in two buff cases, 眩晕 (stun) and the freeze case that sets ISBingDong. Each of those cases calls StopAI() and then ChangeAI(SoldierAI_Controller.TRYAI.IDLE). I'm renaming the field to aiControl. That is short, spelled correctly, and matches the camelCase style of the other fields. Nothing about when the field is assigned or how it is used changes. This is a pure rename, not a restructure such as caching the controller elsewhere or merging the two stop-and-idle sequences into a helper. Either of those would widen the change and make review harder.

The field is protected, so subclasses of Soldier may reference it by the old name. I still need to search the project for Solidieraicontrol and update any hits, or the build breaks. The same cleanup goes through the SoldierAI scripts. In Dead, Chase and Attack, the locals become musicObject, players, hero and music, and the private _object in the attack script becomes hitEffect. In Chase, the old local named Player shadows the Player type, so renaming it is worth doing on its own merits. No test is needed beyond compiling and confirming that stun and freeze still send a soldier to IDLE.